In InGameSkillManager, the nested PartnerSkillBtn struct is declared partway through the class, between two methods and just above the doc comment for the method that puts the partner skill buttons away or brings them back. This breaks up the flow of the methods and makes the class harder to read. I want the struct kept at the end of the class, with no change to behaviour or to how other code refers to it.

Right now PartnerSkillBtn is declared between a method body and the summary of the method that puts away or brings back the skill buttons of the partners linked to the player. It holds the PartnerLogic, the ActionIndex, the InGameUISkillButton and an initial position, and its constructor sets initSkillBtnPos to UnityEngine.Vector3.zero. Member order in a C# class has no effect on compilation, so I can move the struct to the bottom of the class, after the last method, and leave its body exactly as it is. I keep it nested rather than giving it its own file. Making it top-level would rename InGameSkillManager.PartnerSkillBtn and break every reference to it, which is more than a layout cleanup should touch.

The doc comment stays attached to its method, and that method now follows the previous method directly. Since there is nothing behavioural to assert, the check is simply that the project builds and that partner skill buttons still show, hide and blink as before. This fits with some other tidying going on around the Parameter partial class and the retention view.